People in the game have no likings or hobby of their own, so a person's card has nothing to show about what they enjoy or which gifts they would want. What's wanted is for every person to like one or two things of each kind of goods, fixed when they come into being. The self player should learn these likings over time, starting from none, and each person should carry a hobby that decides which gifts they wish for. All of this has to survive a save and reload. It matters because gifting and relationships currently have nothing to work with.

Right now a player record holds attributes like Virtue and the relationship values, and it gets its areas set in the two places a player is made: from the birth event (parents, lover, region and city) and from the other path that picks a city by region and level. Nothing about likings or hobbies lives on the player, so the card and the gift logic have nothing to read.

I want three saved properties. Preferences maps each EnumGoodsTag to a list of liking words. PreferencesIsUnlock is a flat list of bools, in the same order as the likings across all kinds. AgestageHobbyKey is a "stage/hobby" string. I'm keeping the unlock flags as a flat list rather than nesting them per kind. The card and the unlock helper then only need one index into GetPreferencesList, which flattens the dictionary's values with SelectMany. That only works if the dictionary's order stays stable after a JSON round trip, and I should probably check that. AgestageHobbyKey gets an internal setter so the modify-event helper can change it. Preferences and the unlock list stay private-set, though the helper can still mutate the list itself.

The likings are drawn in one private method, RollPreferences. It asks the hobby database for one or two likings per kind, using the world's fixed random, and fills the unlock list with one false per liking. I call it in both creation paths, right after the areas are set, so that nobody is left without likings. I'm not rolling the hobby here, so AgestageHobbyKey stays empty until it is set elsewhere. The database already treats a missing key as no wishes. The unlock helper also grows the list if it turns out shorter than the index, which protects older saves. Older saves may also load with empty preferences, and that probably still needs a look.

Other pieces have to come along: the unlock and hobby events, the helpers that save them, and the card window. Tests should pin down that a new parent has likings with nothing unlocked, that the unlock count matches the flattened list, and that the flags follow the favorability bands without ever going down. They should also check that the self player's own likings stay locked, and that a parent's hobby key contains "/" and yields one or two wishes.